The code that reads a device's info response into properties such as FirmwareVersion, Imei, ActiveSim and Authorized is hard to follow. Vague names like result1 and result2 hide which value is the response key and which is the parsed number. Each numeric field also repeats a leftover declaration pattern. A nearby response parser still pulls out values it never uses. I want this tidied so the mapping from key to property reads clearly at a glance. Parsing behaviour must not change, because the UI relies on these fields for SIM state, authorization and feature support.

The loop over response values skips null values and any key that does not parse as an integer. It calls the parsed key result1 and compares it against 0 through 10 to pick a property. For keys 4, 7, 8, 9 and 10 it first declares `int result2 = 0`, then passes it to int.TryParse on the value. Key 4 stores the number plus one in ActiveSim, and key 7 stores it directly in ActiveSimRetryLeft. Key 8 sets KeywordSupported to true and Authorized to whether the number equals 1. Keys 9 and 10 set ActiveSimLockEnabled and ReadRecordsEnabled the same way. The logic is sound. The names just say nothing, and the pre-initialised `result2` is noise, since TryParse always assigns its out argument.

I will rename result1 to `key` and declare it inline in the TryParse call. In each numeric branch I will declare `out int number` inline and drop the separate declaration. A switch on the key would also read well, but it reshapes the control flow. The chain of independent ifs already behaves like one because the keys are distinct, so I keep that structure and keep the change a pure rename. Every assignment, the +1 on ActiveSim, the `== 1` comparisons, and the existing comments stay exactly as they are.

For scoping, each `number` sits inside its own braced branch, so the repeated name does not collide. `key` is scoped to the loop body, so I still need to check that nothing else in that body already uses `key`. Inline out variables need C# 7, which the project probably targets already; I'll confirm that. In the other response parser, the `open` and `close` group values are read but never used, so I will remove those two locals while leaving the `params` extraction alone.

A test should pin the mapping down. Feed a response with keys 0 to 10 and assert each property, including ActiveSim being the value plus one. A non-numeric value for keys 4 and 7 to 10 should leave the property untouched and KeywordSupported unset. Null values and non-integer keys should be ignored, and a repeated key should let the later value win. These checks guard against any slip during the rename.